The test helper that answers modal dialogs cannot drive the profile dialog. When an answer is an action that itself opens further dialogs, such as creating a profile (which asks for a name and then opens the settings window), the helper gets stuck and those inner dialogs go unanswered. Tests also cannot see which dialogs were answered, and an unexpected message box leaves nothing in the test output. The helper should handle nested dialogs, expose the answered dialogs, and print message box texts.

Today `Answers` polls `OpenForms` on a 100 ms timer. When it finds a visible modal form it has not handled yet, it records it in a private `Handled` list and takes the next pending answer. An `Action(Of Form)` answer is called directly inside the `Ticker` tick handler. That works when the action only closes the form. The new profile dialog tests pass actions that click buttons, and those clicks open an input box and then a setting dialog. Each of those runs its own modal loop, and that loop would run while the tick handler is still on the stack. Timer ticks probably do not re-enter reliably from inside their own handler, so the nested dialogs would sit unanswered. I'll post the action to the dialog with `BeginInvoke` instead. The tick handler then returns first, and the action runs from the dialog's message loop, where later ticks can still find and answer whatever it opens.

I'll make `Handled` public so a test can check which dialogs were answered and how many. I'll also write each message box text to standard output as it is collected, so a failing test shows which message box appeared. `Texts` keeps collecting as before. A test should pin down that one action can open an input box and a settings window in turn, and that both get answered in order. The name typed into the input box and the setting window's title should land where expected.